Every named-record table class, among them Catenary, NodalForce, NodalTemperature and SlipSlideElem, carries its own copy of the same boilerplate. Each has a static sorted list, a pair of data-changed flags, the list get/set overrides and the dirty-flag get/set overrides. Each also hand-writes its own loop for finding which record uses a node and for renaming a node across records, including undo capture. These copies drift and make every new table tedious to add. The wanted outcome: this shared behaviour lives in one place, and each table keeps only what is truly specific to it, with no change in behaviour.

Right now DbCatenary derives from DbEntityListHasName and declares its own static List, IsDataChanged and IsDataChangedBk. It overrides GetList/SetList to expose that list, and SetIsDataChanged/GetIsDataChanged to forward to DbHasName.SetIsDataChanged0/GetIsDataChanged0. isNodeUsedBy walks List.GetValueList() and returns the name of the first DrCatenary whose Node1Beg or Node2End equals the node. ReplaceNameWith walks the same list and copies a record before its first touched field, so it snapshots only once even when both ends match. It then rewrites the matching fields, hands the snapshot to undoProj.Replace when undoProj is not null, and sets IsDataChanged if anything changed. The other table classes repeat this almost word for word, differing only in the record type and which node fields they check.

The statics must stay per table, so a plain non-generic base cannot hold them. A generic base keyed on the derived type, DbEntityListOf<T>, gives each closed type its own List and flags while letting the overrides live once. Inside the class I still refer to List and IsDataChanged by name, so IsDataChanged must remain a static field (not a property) for ref IsDataChanged to compile. For the loops I want generic helpers on DbHasName. One takes the list and a selector that returns the node fields. The other takes a copy function and an updater that applies a name map to each node field. This keeps one copy-then-edit rule and lets Catenary handle two fields. The alternative of a virtual per-instance method does not fit, because these are static entry points.

Edge cases: the updater runs every field through map, so map must return the field unchanged when it does not equal the old name. The helper must snapshot before the first change and push undo only once per record. It must skip undo when undoProj is null and set the flag only when something was replaced. A null node field must not throw, because oldNodeName.Equals(null) is false.

Other callers that reach DbCatenary.List or IsDataChanged statically should probably still compile through the inherited members, but that needs a check. Tests should confirm that renaming a node shared by both ends yields one undo entry, that non-matching records are untouched, that the dirty flag is set only on a real change, and that lists stay separate between table types.